The animation and graphics API this scene depends on has changed: the enumeration names and the window lookup are different now, and a plain four-argument call to AddAlphaAction no longer clearly means "fade from A to B over N seconds". This scene and the others that start alpha fades need to build again. Every fade, including the melon-jump background fade, the slingshot and sling fade-outs, and the splat fade-ins, should keep its current start value, end value and duration. The splat particles should still be placed using the main window.

In this scene the melon sequence starts several fades with four-argument calls to AnimationController.AddAlphaAction: a target, a start alpha, an end alpha and a duration. FadeSprite fades over MELON_JUMP_DURATION, cast to float. Slingshot and Sling fade out over SPLAT_FADE_DURATION. The five splat sprites fade in over the same duration. Later the splat particles are positioned from GraphicsManager.GetWindow(), called with no argument. The controller code elsewhere calls an AddAlphaAction overload with more float parameters for flashing. Its FlashingType values and the AnimType values (LINEAR instead of Unique and LinearTween) are being renamed. So the library surface has moved under these callers.

My reading is that, after the API change, a call with a bare fourth float probably no longer lands on the simple tween overload without ambiguity. It could match an overload with optional parameters, such as the flashing one. The safe fix is to leave positional arguments in place and name the duration with durationInSecs. That forces overload resolution onto the tween form, which has a duration parameter, and it makes each call read plainly. I will not pass an explicit AnimType in these calls. Naming the parameter keeps each call's current default behaviour, whatever that is, and does not require me to guess the right enum value here.

GetWindow now seems to need a window index. The other melon scene already calls GetWindow(0), so I will pass 0 here as well, which is the window this code used implicitly before. The cast on MELON_JUMP_DURATION stays. The same durationInSecs edit applies in the reelset controller, the bubble and snowflake world-map objects, and the scroll overlay. The other calls need to be updated to the new enum names. The remaining files that use AddAlphaAction or GetWindow still need a look.

A test should check that each fade becomes a plain alpha tween, not a flashing action. It should also check the exact from/to values and the expected duration: MELON_JUMP_DURATION for the background, and SPLAT_FADE_DURATION for the sling and splats. Finally, it should confirm that the splat particles are laid out against window 0.